Several of the screen tests are flaky. They open a screen, or return to one, and then check right away what that screen took from the request it was handed, sometimes after pumping messages once. Whether that one pump is enough depends on how quickly the window manager activates the screen. The tests should wait until the screen is really active, within a bounded time, so they pass reliably on slow or busy machines.

The tests in RelojTests work straight after a screen opens. They set EMPLEADO on the U-PIST-CLU screen right after Abre, and set up the U-CAL calendar as soon as it is taken from Forms. In the calendar test, after the second Calendario_MouseDown, a single Application.DoEvents is expected to let Mensajes pick up the sent date, so that FEEPOB reads "15/01/2024" and Comm_Envio is empty. The screen's Activated handler takes what it was handed, but activation arrives through the window manager. It is not synchronous, so one DoEvents may come too early, and whether these asserts pass then depends on timing.

I'll add a shared helper next to Llama in the Servidor module. It pumps messages with short sleeps until Form.ActiveForm is the given form, gives up after five seconds, and then pumps once more so the Activated handler can finish. A fixed sleep would slow every run and still guess at the timing. If the deadline passes, the helper does not fail on its own; the asserts that follow report the failure. I'll call it after opening U-PIST-CLU, after getting U-CAL, and in place of the DoEvents before the FEEPOB check. The same waits belong in AccionesTests, for Acerca, and in PantallasTests, for Pedidos after Clientes closes. The asserts to keep are the values that were handed over and the emptied Comm_Envio.